The AdMob runner only finds the daily reward manager when it initialises. The banner, interstitial and rewarded video ad methods are all empty. No banner ever loads or can be shown or hidden. Interstitials never appear. Rewarded videos never load, so players cannot earn video rewards. The runner should load and show its banner, interstitial and rewarded video with the configured ad unit ids. It should pay out rewards when a video finishes, both in the menu and during a match.

Today `Init` only looks up `DayliReward`. `RequestBanner`, `RequestInterstitial`, `LoadRewardedVideoAd`, `ShowInterstitial` and `BannerManager` have empty bodies. That means `bannerView`, `interstitial` and `videoView` are never created, and nothing goes out to the ad SDK. The reward branch in `RewardedVideoManager` also does nothing outside the card case, so a video watched in a match gives nothing.

I'll have `Init` request the banner and interstitial up front. It will take the shared `RewardBasedVideoAd.Instance`, attach `VideoHandelReward` and `VideoAdClosed` to its rewarded and closed events, and load a video. The banner is a bottom `AdSize.Banner` with `BannerLoaded` attached, loaded using `_bannerId`. The interstitial is built from `_interstitialId`. Videos load with `_videoId`. `BannerManager` just calls Show or Hide on the banner. `ShowInterstitial` checks `IsLoaded` first, so calling it before the ad is ready does nothing. In `RewardedVideoManager`, the existing branch still opens the target card through `PlaceOfChestManager`. The new else branch calls `isRewardedVideoADS` on the scene's `GameManager`. That is probably the in-match reward path, and it needs a look to confirm a GameManager always exists when that branch runs.

One edge case is that the rewarded instance is a singleton. When the Game scene creates a new runner, it adds its handlers to that same instance again. That needs a look too. A test should check three things. After one frame the banner and video carry the configured ids. The banner starts hidden and `BannerManager(true)` shows it. A runner created in the Game scene routes video rewards to the GameManager.